The timeline tests cover dialogue and waiting, but nothing checks the time-manipulation and car steps that level scripts rely on. I want tests showing four things. A time step slows the game clock immediately, and a later step fades it back to normal over its time frame. Hide and show steps turn traffic off and on, and a hidden car does not move. The acceleration and brake steps move an actor along a straight line with steady speed-up and slow-down. Without these tests, a regression in cutscene pacing or vehicle motion would go unnoticed.

The test class already has the helpers I need: EnterMission, Actor, Add, Placeholder.Activate, Run, Near, OnScreen and NoErrors. Existing tests drive an NPC's action list and assert on what appears on screen. None of them touch ManipulateTimeAction, ManipulateCarsAction, CarAccelerationAction or CarBrakeAction, so those steps have no coverage. My plan is two new facts that exercise them through the same timeline path a level uses, not by calling the actions directly.

For time and traffic, I build a minimal car. It is a placeholder object with CarDriving, the two sensor children named CarCollisionSensor and CarBackSensor that the driving code probably looks up by name, a body child whose renderer I can inspect, and a RoadNode target so the car has somewhere to drive. The keeper runs five steps in order: hide the cars, set the time scale to 0.5, wait 1, fade back to 1 over a time frame of 1 with waitForAction set, then show the cars.

After one step, time scale should be 0.5 and the body renderer disabled. I am unsure whether Run advances real or scaled time, and whether the wait counts scaled seconds. So I use windows with margin. Just before 2 seconds the scale should still be exactly 0.5 and the car should not have moved. A little later the scale should sit between 0.55 and 0.95, which means mid-fade, and the car should still be hidden. Checking the position alongside the hidden renderer pins down that hiding also stops driving. After the fade, the scale is exactly 1 and the renderer is back on. Half a second more should move the car forward by more than 0.1 along x, which proves that show resumes driving.

For acceleration and braking, the truck starts at (-6,0,0). It accelerates to 10 over 20 units, then brakes from 10 to a stop over the next 20 units. If the acceleration is uniform, the rate is 2.5 units/s², which gives 5 units at 2 s and 20 at 4 s. Braking from 10 units/s over 20 units takes 4 s, putting the truck at 35 two seconds in and at 40 at the end. I leave an extra half second so the stop is settled. The tolerances are tight but non-zero (0.15 to 0.4), to absorb frame stepping at the phase boundary. They still catch a constant-speed or teleporting implementation.

Both tests end with NoErrors, so a missing component or bad lookup in these actions fails loudly. No production code needs to change unless these expectations expose a bug.